When a picture's ID or file name contains a quote, the script that TablePictureToStr builds breaks. The name is placed raw inside a single-quoted argument to _objPrint.SavePictureFile, so printing that picture fails. The name should be escaped for JavaScript. That way the script stays valid and the file is saved under the correct name.

Both TablePictureToStr overloads add text of the form `_objPrint.SavePictureFile('<name>' , '<hex>' );` to a string. The file-path overload puts strIm in as it is. The byte-array overload does the same with the value from the ID column. Any apostrophe closes the JS string early. A backslash or line break would also corrupt the output. The hex payload comes only from FileToString/ByteToString, so it cannot contain those characters. Only the name needs escaping. I'll send it through HttpUtility.JavaScriptStringEncode. That already handles quotes, backslashes and control characters. It also matches the single-quote delimiters, because it writes ' as \u0027. Doubling quotes or escaping by hand would miss cases.

For the file-path overload, File.Exists and FileToString must keep getting the raw path. Only the emitted literal changes. Rows with a null buffer are still skipped. The tests should use an ID like p'1 and a file named a'1.png. They should check that the output contains the \u0027 form.